The portfolio selection screens use a set of helpers that convert between a list position and a portfolio value. These helpers still use the old member names for gas and dust explosion protection, fieldbus, regenerative brake, motion control, numerical control type, speed control mode, line module and ALM regulation mode. Those names no longer match the shared enums in their current form. As a result, an axis's stored settings may not highlight the correct entries, and a user's choice may not be saved as the value it shows. Each position must map both ways to the value the screen lists at that position.

Each setting in this class has a pair of switch methods: one turns a list index into an enum value and one turns the value back into an index. Each pair throws ArgumentException for anything it does not recognise. Fieldbus has two lists. The standard list has five positions and the extra low voltage list has six. They share positions 0 to 2 and then differ, and each reverse mapper rejects the other list's extra members. LineModule is the odd one: index -1 means "nothing selected" and maps to a no-module value, and the real modules take positions 0 to 2.

The problem is that the member names these switches use come from an older form of the shared enums. The shared enums now use descriptive names: Any, Profinet, Profibus_dp, AS_i and USS_Modbus_RTU for fieldbus; None, Ex_ec_Zone2 and Ex_db_Zone1 for gas; Active, Smart and Basic for the line module, and so on. The related detail factories are being moved to the same names, for example LineModule.Active, TechnologyRegenerativeBrake.DissipateBrakeResistor and new DeratingReason members. This file has to follow, or the positions stop lining up with the lists the view models show.

I'll keep the explicit switch-per-setting shape and retarget each case to the new member at the same position. The tidy alternative would be to cast the int straight to the enum and back. That fails here for three reasons. The two fieldbus lists diverge from position 3, so one ordinal cannot serve both lists. LineModule needs -1 for its empty value. And the enum ordinals probably do not follow screen order anyway. A fixed table per list states the screen order on its face and keeps the "throw on unknown" behaviour.

Edge cases need care in the fieldbus split. Under the new naming, CanOpen is no longer at standard position 2. It moves to position 4 of the extra low voltage list, with IoControlled at 3 and EtherCat at 5. So TechnologyFieldbusToIndex must now throw for IoControlled, CanOpen and EtherCat. TechnologyExtraLowVoltageFieldBusToIndex must throw for AS_i and USS_Modbus_RTU, and the doc comments have to say so. LineModule.Irrelevant takes over the -1 slot, and Active, Smart and Basic take 0 to 2. For numerical control type, position 0 becomes CNCSolution, and the comment about an unselected control still having a valid index must name it. The member MachineSolutuionCustomizedUserInterface is spelled that way, and I'll use it as it is. AlmRegulationMode becomes Active, Smart and Maximum. I'm not certain those fit "regulation mode" semantically, but they follow the same positions.

Beyond this file, the string lists that the view models bind should be checked against these positions. That covers Fieldbus, MotionControl, RegenerativeBraking, NumericalContol and SpeedControl on TechnologyViewModel, plus the gas, dust and line module lists. If a label list is ordered differently, the mapping is correct but the screen is still wrong. The remaining users of the renamed members across the solution probably also need updating.

A frontend test should build a TechnologyViewModel over a faked portfolio holding AS_i, NumericalControl, DissipateBrakeResistor, HighlyProductiveMachineTools and SensorlessSpeedControl. It should check that each selected index points at the matching label, such as ID_Technology_Fieldbus_ASi. It should also check that the numerical control list is visible, and that picking an entry saves the corresponding value through the axis transform. Round-trip checks for every pair would be useful too, along with the cross-list throws for fieldbus and the -1 case for LineModule.